Reading an instrument's certificate in the tests breaks once a serial number has more than one certificate on disk, for example after several runs. Tests should read the newest certificate for a serial, and other tests should be able to locate the certificate folder for the shared calibration log.

Today certificate_text builds the folder inside the method, combining the working directory with @"H:\My Drive\CalCerts". It then calls Single() on the files matching the serial number plus "*". A second certificate for the same serial, such as AP1001 after another final-test run, makes Single() throw. Also, no other test can reach that folder. The new station tests need it to count lines in the shared apollo_cals.csv.

I lift the path into an internal static readonly certificate_folder, so StationTests can combine it with the log name instead of repeating the literal. For the lookup, I order the matches by File.GetLastWriteTime and take Last(), not First(), so the newest certificate wins. Two files with identical timestamps are the edge case. Since OrderBy is stable, Last() probably returns whichever of them comes later in GetFiles order. No matching file still throws, which is what I want. A test should run the final test and then assert on the certificate's contents even when older certificates for that serial already exist.